A multi-target, multi-hit attack staggers its hits per target. The second target's hits only start after the first target's hits are all scheduled, so later targets are hit late. Every target should take its hits at the same times, counted from when the attack happens.

Right now `currentTime` is read from `sim.CurrentGameTime` once, before the `foreach` over `targetIds`. It is never reset across targets, so the per-hit delay keeps adding to it. The existing comment spells out the result: with 2 targets, 3 hits and a 1 s delay, the first target is hit at 0–2 s and the second at 3–5 s. That is not what a multi-target attack should do. Each target should be hit at 0, 1 and 2 s.

The simplest fix is to declare `currentTime` inside the loop, so it restarts at the current game time for every target. I could instead keep it outside and reset it at the top of each pass, but a local scoped to the loop makes the intent plainer. I'll rewrite the comment to describe the new timing. A test should run 2 targets with 3 hits and a 1 s delay, and check that both targets get hits at the same three offsets from the attack time.